The example map feels static in two places. The goal zone is a bare trigger box with nothing to mark it. The gravity field stays silent until something bounces on it. I want a flag at the goal that gently bobs in place, and a looping idle hum on the gravity field, so both read as live features of the level.

Today the goal setup creates the "Goalzone" box, makes it a trigger and adds Goalzone, with no visible child. The gravity field is built in one chained expression: the GravField component is added, its collider is set, and bounceAudio is assigned. Because that expression ends in a single assignment, I can't also set idleAudio there. So I'll split it into a local gravField and assign bounceAudio and then idleAudio, which uses Assets.Sound("gravfield_idle", loop: true). I'm assuming GravField exposes idleAudio and plays it, which still needs a check. The "gravfield_idle" sound asset has to exist too.

For the flag, I'll parent a "Flag" object with a MeshRenderer under the goal's transform and give it a CheapAnimator. Its config is loaded through Assets.Once, so the "FlagAnimation" CheapAnimatorConfig is loaded only once even if the goal is built more than once. A test should load "Game", find "Flag", and sample its localPosition several times. The samples should all differ from each other, and each should stay within a small distance of the flag's place.